The room lookups that turn a fed id into a member credential, for both the team room and the game room, no longer build against the updated room API. They need to work again and keep returning the member's credential string, or an empty string when nothing matches.

Both helpers, GetGroupUserCredentialFromFedId and GetUserCredentialFromFedId, wrap the fed id in a Credential and ask GameplayServerLink.TeamRoom or GameplayServerLink.Room for the member via GetMemberByFedId. They then return its Credential as a string and fall back to "" through the null-conditional chain. The room type's member lookup now appears to be GetMember taking a Credential. So I'm switching both calls to it and keeping the Credential wrapping and the fallback exactly as they are. I could add a small extension that keeps the old name alive. I'd rather not, because that leaves a second name for the same lookup. Other callers of GetMemberByFedId probably need the same update, so I'll search for them.

The part I still need to check is whether GetMember with a Credential built from a fed id actually matches on the fed id and not on some other identity field. If it doesn't, these helpers would quietly return "". A test should pin down three cases: a known fed id returns that member's credential string, an unknown fed id returns "", and a null TeamRoom or Room returns "" without throwing.